When a user checks for updates manually while offline, the app wrongly reports that they already have the latest version. Instead they should see a message asking them to check their internet connection. Background checks should stay silent as they do now.

Today the version fetch catches any exception and returns "0000" as a sentinel. The update-check logic then compares that against the running version, and the comparison lands in the else branch. If the call isn't a background one, the else branch shows MSG_HaveLatestVersion. So a failed network request tells the user they're up to date, which is misleading. I'll have the catch block show MSG_PleaseCheckInternetConnection when IsBackgroundCall is false, reusing the same MessageDialogwithOK call and info icon the file already uses.

Showing that message alone isn't enough. The caller would still fall through and show the "latest version" dialog as well. So I'll also guard that branch so it only fires when VersionOnWeb isn't 0.0.0.0. That is probably what "0000" ends up as once parsed, but I should confirm how it's parsed before relying on it. A cleaner route would be a nullable or failure result instead of a sentinel string. But that would change the method's contract, and other callers may depend on it. A test should check that a failed fetch in a foreground check gives only the connection message, and that a background failure shows nothing.